The office-equipment borrowing check page (supplies_ofibroCheck) behaves like the vehicle-use page. It lists the user's car-use records instead of their equipment loans, and deleting a row acts on car-use records. It should list and delete the user's equipment borrowing records. Already-approved loans must still be blocked from deletion.

The page appears to have been copied from the car-use page and not finished. The grid is filled from myuse.selectOneAllCarUse(username), so grdOfibro shows car-use data. The row command calls sqldelete.deleteCaruse(useid), so a delete hits the wrong table. The approval guard compares the command name to "1". That probably matches how car-use status is stored. The equipment records seem to hold the status as text, so I compare against "同意" to keep the "already approved cannot be deleted" alert working. I should check what the grid actually passes as CommandName before relying on that.

The fix is to point the page at equipment-specific data access. I'll use a username-filtered select on the Sqlselete class and a deleteOfiBro on SqlDelete that runs delete from ofiBro where broid=@id, succeeding only when exactly one row is affected. Reusing the car-use methods with a table argument would just spread the mix-up. Tests should confirm three things: only the user's ofiBro rows are listed, an approved row triggers the alert and is kept, and a pending row is deleted by broid.